On Mono under Unix, saving the electronic signature for a trend graph goes wrong. The configured directory holds Windows backslashes, so the temporary CSV gets written to an unexpected place or fails. The signature file should land in the intended directory on every platform.

Right now tempfile is GlobalData.FILEDIRECTRY with "/temp.csv" appended, and the code calls Directory.CreateDirectory on the raw setting. I expect that setting is a Windows-style path full of backslashes. On Unix those backslashes are ordinary filename characters, not separators. The folder that gets created, and the file the StreamWriter opens, then carry one mangled name instead of the nested directories. The same pattern with @"C:\JALVALOR\MD8" is also being fixed in another file, so I'll follow it: replace '\\' with Path.DirectorySeparatorChar. On Windows that replacement changes nothing.

I'll build tempfile once. Then I'll create Path.GetDirectoryName(tempfile) rather than normalising FILEDIRECTRY a second time, so the directory I create always matches the file I write. If FILEDIRECTRY ends with a separator, "//temp.csv" should still resolve. Other uses of FILEDIRECTRY probably need the same treatment and still need a look. A test should drive the signature save under Mono and assert that temp.csv appears under the normalised directory.